The client loads the impact logic table but keeps only each row's Id, and it has no way to run impacts on characters. We want impacts sent to a character to be tracked, replaced when sent again, and ended when their duration runs out. While an impact is active, its per-row logic should start, tick and stop. To do that, the client must read each row's logic id and impact type when the table loads.

Today ImpactLogicData holds only Id. Both loading paths fill only that column: CollectDataFromDBC from a DBC_Row, and the binary path through ImpactLogicDataRecord. The binary writer also stores only Id. The new impact handling has to find the logic to run for a row by its ImpactLogicId, and ImpactType is the other column the client should keep, so both need to be on the class. I'm adding ImpactLogicId and ImpactType as ints defaulting to 0 and reading them with ExtractNumeric in the DBC path and ExtractInt in the binary path. The writer stores them through SetValue. They also become fields of the record struct.

The record struct's layout is the binary format. Its field order has to match between writing and reading, so I'm appending both new fields after IdValue in the same order everywhere. Any binary table built before this will have records that are too short. It probably needs rebuilding, and I'll need to check where those tables are generated. I'm also updating the summary comment, which still says the client reads no other column. A row whose logic id has nothing registered should simply have no logic run, and the 0 default covers rows that lack the column. The test builds a row with only Id set. It should pin down that re-sending an impact replaces the target's earlier copy and that an unknown id returns null. It should also check that a tick before the duration keeps the impact and a tick after it removes it.